With resizing enabled on the float range widget, grabbing the low end of the range and dragging it should move only that end while the high end stays put. Today a press on an end can start a drag of the whole band, so both ends shift together. Ends must behave as handles, or users cannot resize a range by hand.

In the range slider's idle-state update, a band drag starts when the press is on a hit and `RectContainsPoint(rangeRectangle, worldPosition)` reports the pointer inside the range rectangle. The edge drags are only excluded through `notDraggingMin` and `notDraggingMax`, so at the moment of the press, before any edge drag is active, a press at the low end probably also satisfies the band condition. The result is that the range moves as a whole. The same update already computes `canDragRange` through `CanDragRangeRectangleByOrientation(isVertical, globalBounds, valueMin, rangeValue, worldPosition)`, but it does so later in the update and never uses it. My plan is to compute `canDragRange` before the band check and use it in place of `isInsideRange`, and to drop the later duplicate call. I would rather reuse this orientation-aware check than write a new edge-exclusion rule. The NOT/AND guards against active edge drags stay as they are.

A test should build the widget with resizing enabled, range 0..1 over a width of 1, so the range 0.25..0.75 lies at -0.25..0.25. It then presses at -0.25, moves in small steps, and releases. It asserts that `From` has grown past 0.35 and that `To` is still 0.75.